The screenshot-reading form is hard to follow because its names are misspelled or say nothing. The main method is spelled `Proccess`. Locals such as `str`, `st`, `mystring`, `out1`, `myDB` and `myDBA` hide what they hold: a file path, recognized text, SQL text, the cleaned alarm string, or the remote versus local database. Comments that point to the method carry the misspelling too.

I want the names to say what each thing is, so the OCR-to-alarm flow can be read and maintained safely. Queue messages, database inserts and startup behaviour must stay exactly as they are.

The form reads screenshots and turns them into alarms. The constructor calls `Files()` to fill `lstFile`, then calls the misspelled `Proccess()`. That method takes the last list entry as a path, runs Tesseract on it, and cleans the recognized text. It then looks the text up in `tbl_alarm_list` in the local database. When there is a match it pushes the `alarm_code_to_queue` value plus ",1" to the sendalarm queue. When the text is empty, or has no match, it pushes "5801,1". Each branch also writes a row to `tbl_alarm`. A separate handler OCRs a bitmap picked in a file dialog and inserts the raw text into both a remote and a local database. Nothing is broken here. The trouble is that `str` is a file path in one method and OCR text in the other, `st` is the OCR text, `out1` is the cleaned alarm string, and `myDB` and `myDBA` tell you nothing about which database is remote and which is local.

I am doing a rename only and leaving the logic alone. The code also invites bigger cleanups: the 5801 insert is repeated three times, the SQL is built by string concatenation, and there is a redundant `SELECT * FROM tbl_alarm_list` whose result is overwritten. Any of those would change what runs, and I want this step to be easy to review as behaviour-neutral. Those changes can come later, on their own.

The method becomes `ProcessScreenshot`, which says what it works on. In it, the path becomes `fileName`, the OCR text becomes `text`, and the cleaned string becomes `alarmText`. In the button handler, `str` becomes `text`. `mystring` becomes `sql` everywhere, `myDB` becomes `remoteDB`, and `myDBA` becomes `localDB`. Both comments that mention the method name need updating: the one in the constructor about the call order with `Files`, and the one in the handler comparing tessdata paths. Otherwise they would point at a name that no longer exists.

I need to check for collisions. The new locals must not shadow fields or clash with other locals in the same scope. `value` is declared earlier in `ProcessScreenshot`, and `text` and `fileName` sit beside it, so I should look through the whole method body, including the parts between the Tesseract call and the comparison. `sql` is declared separately in each branch, just as `mystring` was, so that scoping stays the same. `ProcessScreenshot` must not clash with another member of the form. I should also search the project for `Proccess`, including the designer file and any event wiring, though it is probably called only from the constructor.

The order of calls matters and must stay the same. `Files()` still runs before `ProcessScreenshot()`, because the method reads the last entry that `Files` adds. The method still runs once at construction, so a startup with a readable screenshot still sends exactly one queue message before the window appears. The parameter names `@code`, `@alarm`, `@file` and `@data` stay as they are, since they are part of the SQL text and not C# identifiers.

A test should fix the observable output for each branch. With an empty list, nothing is sent or written. With empty or whitespace-only recognized text, the label is "5801,1" and an 'Unidentified ERROR' row is written with the file path. With a matching code, the label is the queued code plus ",1" and the row carries the cleaned text as both alarm and data. With an unmatched code, it falls back to 5801. If these pass the same way before and after the rename, the rename is done.